The logic unit that prepares the engine connection ticket no longer compiles against the current foundation and engine-wrapper assemblies. It imports namespaces that are gone, treats the logger as a namespace when it is now a type, and calls an unmanaged-memory helper under an outdated name. `EngineManager` is also ambiguous because two imported namespaces both define it. Because of these errors the logic layer cannot be built, and so cannot be loaded by the new test project. I want it to build cleanly again without any change to how the connect ticket is assembled or how its memory is freed.

Right now the file opens with a long run of using directives, and several of them point at namespaces that no longer resolve: `Tutor.Logic.Datastore`, `Tutor.Logic.Http`, `Tutor.Foundation.VO`, `Tutor.Foundation.Net`, `Tutor.Foundation.UTIL` and `Tutor.Logic.StateMachine`. It also has `using Tutor.Foundation.Util.Logger`, but `Logger` now lives under `Tutor.Foundation.Util` as a type, so a plain namespace import of it is wrong. The connect path builds the ticket's audio, video and room server arrays in unmanaged memory through `IntPtrHelper`, and frees them through the same helper after `Connect` returns. That helper's current home is `Tutor.Foundation.NativeApi`, where the allocate and free methods are `InteropHelper.AllocObjectArray` and `InteropHelper.FreeObjectArray`.

For the logger, the fix is `using static Tutor.Foundation.Util.Logger`, so that the logging members stay reachable the same way the sibling units are getting them. The stale imports should just be deleted. Keeping them around as empty namespaces would hide the real dependencies. For the `EngineManager` conflict, the code calls `EngineManager.GetEngine()` and means the one in `Tutor.EngineWrapper`. `Tutor.Logic.Live` is imported too, though, and it probably has its own `EngineManager`. One option is to fully qualify the single call site. I prefer an alias, `using EngineManager = Tutor.EngineWrapper.EngineManager`, because it states the intent once and matches what the other engine-related units are getting. The UI view goes the other way and aliases the `Tutor.Logic.Live` one.

The interop calls have to stay symmetric. The comment above them says the arrays have to be freed with the same element type and length they were allocated with. So I'll carry over the arguments exactly as they are. That means `typeof(EdgeServerWpf)` with the stored `_length` fields for audio and video, and `typeof(RoomServerWpf)` with `roomServers.Count()` for the rooms. Only the method names change. Nothing else in the ticket setup or the device handling after connect should move.

There are related edits elsewhere. Other units need the same logger, alias and dead-import cleanup. Where the `TutorEngineAdapter` class name collides with the `TutorEngineAdapter.sylafen` namespace, those units qualify it as `Tutor.EngineWrapper.TutorEngineAdapter`. This file keeps the `sylafen` import, so I still need to check whether it names the adapter class anywhere and would need the same qualification. The replay unit also has to change its `InterStorage.Get` call from an `out` parameter to `ref`.

The first thing a test can pin down is that the logic assembly builds, since the new API-layer tests rely on that. Beyond building, a test around this unit ideally confirms that connecting still hands the engine a ticket with the expected server counts and that freeing afterward doesn't throw. That is a behavioural check that the rename left the allocate and free pairing intact.